When the Lordeno balance service fails, for example by answering with a SOAP fault, reading a period just returns an empty or half-filled table. That looks like a period with no balances. The read should fail with the service's error instead, so that bad data is not taken as real.

The read calls ws_Lordeno.SpeedBookExport, loops over arrResult.Data to fill the table, and wraps all of it in a catch block with an empty body. Any exception is dropped and the method still returns table. A fault from the service, or a failure partway through the loop, therefore gives back an empty or partial table with nothing to show that anything went wrong. The fix is to rethrow from that catch with a bare throw, so the original exception and its message reach the caller unchanged. I am not wrapping it in a new exception, because the test checks that the message is exactly the fault string, "Geen toegang".

Once errors surface, there is one legitimate case I must not turn into a failure: the service answers successfully but with a null Data. A period with no balances should still give an empty table. So I iterate over arrResult.Data ?? new Data[0], and a null Data no longer raises a NullReferenceException. Callers of Inlezen now see exceptions they never saw before. How they handle them probably needs a look. The test should point a connector at a server that returns a 500 SOAP fault and check that Inlezen throws with that message.